The first stage, RG01_St01, is where the character-creation tutorial plays, and it has the same layout as every other stage: a start area, one sector with two ordinary NPCs, then the boss. The tutorial wants to move to its next steps when the player enters sector 2 and sector 3 (in StageController.StartAI). With only one fight before the boss, sector 2 is the boss fight and there is no sector 3, so the tutorial cannot run as designed. The first stage needs two sectors of ordinary NPCs before the boss. All other stages should keep their current layout.

Today Layout builds a fixed layout. It has three sectors: an empty start sector, sector 1 with gate at z 4 and two copies of the stage's Npc1 at z 14, and sector 2 with a boss gate at z 22 and Boss1 at z 32. Stage length is 40. Every stage ID gets this shape. The creation tutorial, though, expects to step forward on entering sector 2 and again on sector 3. So on RG01_St01 sector 2 must still be an ordinary fight, and the boss must sit in sector 3.

Rather than special-casing a whole second literal layout for the first stage, I'll generalise. The number of ordinary fights is 2 for RG01_St01 and 1 otherwise. Each fight sector is offset by 18 in z from the previous one, and the boss follows the last fight at the same spacing. For one fight the formulas give gate 4, NPCs at 14, boss gate 22, boss at 32 and length 40. That is exactly the current numbers, so other stages are unchanged. For the first stage they give fights at gates 4 and 22, the boss gate at 40 with the boss at 50, and length 58. I'll build the sectors in a List and convert it to an array, so the file needs System.Collections.Generic if it isn't already imported.

Tests elsewhere hard-code walking to z 11 and z 28 and expect exactly three kills. Those now break for the first stage. Shared helpers should instead clear each pre-boss sector by locating its NPCs, then walk to the boss and count kills from what is present. The tutorial test should pin that entering sector 2 advances to step 10 on RG01_St01. It should also check that the boss stage still clears afterwards.